The Progiciel test that checks domain lookup and domain creation against the fake SQL server is not reliable when it runs with the rest of the suite. Its connections pick up the ambient transaction of the thread they run on. If an earlier test on the same thread leaves one behind, this test fails for reasons that have nothing to do with domains. The test should give the same result whatever ran before it, still expect error 4060 from IW-Master, and still leave SetupParameters.Default and ServiceContext.TestContext as it found them.

The test writes a Parameter.Setup.Config pointing at the fake server and swaps SetupParameters.Default for the loaded file. It also sets ServiceContext.TestContext to a client context for domain 7. It then expects two failures. DomainSqlHelper.GetApplicationDomain should throw a SqlException with number 4060, and CreateDomainInDataBase should throw a SqlHelperException wrapping a SqlException with 4060. Finally it checks that the server log contains "LOGIN IW-Master". A finally block puts the context and setup parameters back. All of this runs on the xUnit worker thread that happens to pick up the test.

The weak point is the ambient transaction. A SqlConnection enlists in whatever Transaction.Current its opening thread carries. Another test that leaves a TransactionScope open, or does not dispose it on the same thread, can leak one into this test. The connection would then enlist or fail to open in a different way, and the 4060 assertions would go wrong. That is shared state the test does not control.

The data tests already handle this with a helper, OnFreshThread, in SqlClientTests. It runs the body on a new Thread, captures any exception, and presumably rethrows it on the test thread. A brand-new thread carries no ambient transaction. I would rather reuse that helper than write a second copy. It is private today, so it has to become internal for this test to call it as Data.SqlClientTests.OnFreshThread. Since both files seem to be in the same test assembly, internal should be enough.

Another option is to wrap the body in a TransactionScope with TransactionScopeOption.Suppress. That would clear Transaction.Current, but it adds a pattern the tests do not use, and it depends on how the leaked scope behaves. The thread approach is the one the code already uses for the same problem.

How much goes inside the lambda matters. SetupParameters.Default and ServiceContext.TestContext may be thread-affine, or they may be static. If TestContext is thread-static or async-local, setting it on the test thread would not reach the fresh thread. So the save, set, try and finally all move inside the lambda, keeping setup and restore on the thread that does the work. Writing the setup file and creating the server stay outside. The using around the server also stays outside, so it is disposed on the test thread after the fresh thread has finished.

Failures must still surface. If an Assert inside the lambda throws, OnFreshThread has to carry it back so the test fails, not pass silently. I should check that the helper joins the thread and rethrows the captured failure. The expectations themselves stay the same: the 4060 on lookup and on creation, and the LOGIN IW-Master line in the log. What changes is that they no longer depend on the order in which tests run.